The save and load paths in the measurement file serialization code call the blocking-action factory with an explicit MeasurementProgressEventHandler type argument. That form probably no longer matches the factory's signature, which blocks the build. Save and load must compile again and still report progress.

In two places, the save path around WriteFileWithProgressReporting and the load path around LoadFileWithProgressReporting, the code wraps the work in a using block over BlockingActionFactory.CreateBlockingAction<MeasurementProgressEventHandler>. It passes a lambda that takes a progress handler, plus the flag true. The factory is probably no longer generic in that parameter, or its overloads now take the handler type directly, so the explicit type argument no longer resolves. I still need to look at the factory's current declaration to confirm this.

The smallest fix is to drop the type argument at both call sites and let the compiler bind the lambdas to the factory's parameter. The lambdas, the true flag and the using disposal stay the same, so blocking and progress reporting should behave as before. I don't want to reintroduce a generic overload in the factory for just these two callers. I should search for other callers that still pass the type argument. A test should save and reload a file and check that progress callbacks still fire.